A few spots in the PlayerController script carry redundant noise that the IDE flags: casts to float that the compiler would apply anyway, and a temporary Vector2 that is built only to be assigned straight back to the rigidbody's velocity. The noise shows up in the fall handling, the turbo button alpha calculation and the two crash-sound selections. I want these tidied so the code reads more directly and the warnings go away. Gameplay must stay exactly the same: fall damping, turbo button brightness and the random choice between the two damage sounds should all behave as they do now.

The fall branch sets the "Fall" trigger. If the rigidbody is still moving upward, it builds a local Vector2 from the current x velocity and the y velocity minus 0.5f, then assigns that local to m_oRigidBody2D.velocity. The local is used once and only adds a line. Assigning the new Vector2 directly gives the same value, and accelerationTime is still reset to 0.0f afterwards. I'm not turning the subtraction into a named constant or scaling it by time. That would be a behaviour change, and this pass is meant to be cosmetic only.

The turbo alpha divides iNCoinsGotToEnableTurbo by kNCoinsToEnableTurbo, casting both to float. Casting the numerator alone already makes it a float division, so the second cast on kNCoinsToEnableTurbo does nothing. I keep the numerator cast because dropping it would turn this into integer division, and the alpha would snap to 0 or 1 before the Mathf.Max clamp to 0.2f. That is the one edge case in this cleanup, so it's the cast that has to stay.

In both crash handlers, UnityEngine.Random.Range is called with the int literals 0 and 2, so the int overload is picked. The result is cast to float before Mathf.RoundToInt. That cast is redundant because an int converts to float implicitly. Removing it keeps the same overload and the same values, which are probably 0 or 1, since the int overload's upper bound is exclusive. I'm not touching the literals, because writing 0f or 2f would switch to the float overload and change the distribution between the two damage sounds. The RoundToInt call itself is arguably pointless on an int, but removing it is a separate decision, so I leave it alone. I make the same edit in both handlers so they stay identical.

Nothing outside this file should need to change, since no signatures or fields move. There's no new logic to test. The useful checks are that the turbo alpha still scales as a fraction for counts between zero and kNCoinsToEnableTurbo, and that the crash sound still picks between soundPlayerDamaged1 and soundPlayerDamaged2 with their matching volumes. A quick play-through of jumping, collecting coins toward turbo and crashing would confirm nothing shifted.